Client code in the LabXpertDmuClient namespace has to resolve types from the Quavito.Hematology.Applications and Quavito.Hematology.CommonTypes namespaces. Simply importing them beside LabXpertServices risks ambiguous-name errors. Every affected file should build, and existing references should keep binding to the LabXpertServices types.

Right now this panel, and many sibling files, import Quavito.Hematology.LabXpertServices at file level, next to Utility, Logger and the other usings. Code in these files probably also needs types that live in Quavito.Hematology.Applications and Quavito.Hematology.CommonTypes. If those namespaces define some of the same names as LabXpertServices, putting all three at file level makes those names ambiguous. I don't want to qualify each use or add a long list of aliases.

So I add the two new namespaces at file level and move the LabXpertServices using inside the namespace block. A using inside the namespace is searched before file-level ones, so a name in both places binds to LabXpertServices. Names found only in the new namespaces still resolve. I apply the same pattern to every affected file, including SearchUtil. A full build with no ambiguous-reference errors is the check.